The GDI font code and the IME input code share a set of Win32 structures, including the LOGFONT struct. They live in an internal holder class whose name is the single letter "a". Every use reads as `a.LOGFONT`, which says nothing about what it is. The name is hard to search for and easy to confuse with a local variable.

The holder should have a descriptive name, and its doc comment should simply describe what it holds. Font behaviour, native interop and the IME composition-font handling must not change. This is a readability and maintainability cleanup only.

Today the `Font` class in C1.Framework.Drawing.Gdi refers to `a.LOGFONT` throughout. This covers the copy constructors that take a `FontStyle` or a `float` size, the constructor built from a font name, the internal constructor taking a LOGFONT, `Clone`, `setAttrFromPlatform`, `createFromLogFont` and `FromGdiplusFont`. Most of them fill the struct through `NativeMethods.GetObject` with `Marshal.SizeOf(typeof(a.LOGFONT))` and usually pass it on to `CreateFontIndirect`. `NativeMethods` declares the same `a.LOGFONT` type in its P/Invoke signatures for `GetObjectW`, `CreateFontIndirectW`, `ImmGetCompositionFontW` and `ImmSetCompositionFontW`. The holder's own doc comment says the class keeps its odd name because callers depend on it, which is just circular.

The underlying problem is that the name "a" carries no meaning. It does not say that this is the home of Win32 interop structs. Grepping for it is useless, and anyone reading `a.LOGFONT lf` has to stop and look it up. I want the name to describe what the class is, so `Win32Structs`.

Some files already work around the name with aliases: `using Platform = a;` in one Gdi file and `using LOGFONT = a.LOGFONT;` in the IME input file. I could keep adding aliases like that, but the root name would stay meaningless and every new file would need the same trick. Renaming the class itself fixes the cause. The existing aliases stay useful, so I only change their targets to `Win32Structs` and `Win32Structs.LOGFONT`. The code that uses `Platform` or `LOGFONT` is then untouched.

I'm leaving the class where it is: internal, static, and in the global namespace. Moving it into a namespace would mean adding a using directive to every consumer, and that is beyond this cleanup. I also drop the clause about keeping the old name from the doc comment, since it no longer applies.

Marshaling depends on the struct's layout attributes and field order, not on the containing type's name. So `Marshal.SizeOf`, `GetObjectW` and `CreateFontIndirectW` should behave exactly as before, as long as I touch nothing inside the struct. The logic in these methods does not change either. Bold still sets `lfWeight` to 700, the size constructor still computes `lfHeight` from `Font.DPI`, and `setAttrFromPlatform` still derives the style and height from the struct.

Some references may be easy to miss, so I still need to search the whole project for anything else under `a.`. That includes other nested types the class may hold, any reflection or string lookups of the type name, and any other class called `a` elsewhere that a blind search-and-replace could hit by mistake.

For tests, a successful build mostly proves the rename is complete, but I want behavioural checks too:
- Cloning a font keeps its style and height.
- Constructing a bold copy through the `FontStyle` constructor yields a bold font.
- `FromGdiplusFont` round-trips a System.Drawing font's style and size.
- On the IME side, getting and setting the composition font through the renamed struct still succeeds, which confirms the interop signatures still line up.